The ad-hoc view editing code no longer builds against the current UnifiedView library. The library now spells its axis and sorting-filter enum members differently, and the parameter that sets the root level when expanding subset elements has a new name. Every place in the edit view models that uses the old spellings breaks the build.

This file needs to compile against the new API and behave exactly as it does today:
- the axis-dependent skip switching stays the same,
- the header-only logging stays the same,
- the sorting choice for subsets with inherited stored filters stays the same,
- expansion still starts from the view's root level.

The edit view model uses the old library spellings throughout. It switches on AxisType.COLUMN, ROW and HEADER to decide which axis of View gets SwitchSkip(true). It compares axisType against AxisType.HEADER to log header details and to decide whether zero suppression and subset limiting apply. It picks SortingFilterType.SORT_ASIS when a subset's stored filter is inherited and LABEL_ASC otherwise. It calls subsetDef.ExpandElements with a named rootLevel argument in several places: with and without a selected-elements set, for header roots, and for rule elements. Each of these now fails to compile, because the library exposes PascalCase axis members (Column, Row, Header) and renamed sorting members, and ExpandElements takes the level as level.

The cause is purely an API change upstream, so the fix should be a direct rename at each call site. I could add a local alias or extension layer that maps old names to new ones, but that would keep two vocabularies alive and hide the library's naming from readers. Keeping the named argument is also better than switching to positional arguments. The ExpandElements calls differ in arity, and in one of them the selected-elements set sits before the path mode. Naming the level keeps it clear which integer is the root level, and it guards against binding to the wrong overload.

The part that needs care is the sorting filters, because the new names are not a one-to-one spelling change. I plan to map SORT_ASIS to StoredSubsetAsis and LABEL_ASC to SortAscending. The first fits the context, since it applies exactly when HasStoredFilter and StoredFilterInherited are both true. I should still check the library's definitions to confirm that these members produce the same filter ViewCommon.SortingFilter built before. The SortingAsis = null assignment stays in front of it. The axis renames carry no such risk. The logic around them, including the header branch and RestrictToAxis, is unchanged.

Other files move with this. The main edit view model drops the Rest.Model request and response usings. It refers to the view type as UnifiedView instead of UnifiedView.UnifiedView, and it reads SubsetGroup with AxisType.Column and Row. The dimension-set builder passes a third, null argument to the Subset constructor. It also moves from SortingFilterType.Element to HeaderSortingFilter and from SecElement to SortConsolidationOrder. I should search the rest of the project for any remaining uppercase AxisType or SortingFilterType members and for rootLevel: named arguments. Any I miss will only surface as build errors.

A test should pin down behavior, not just compilation:
- For each axis, the expected axis of View gets SwitchSkip(true).
- A subset with an inherited stored filter gets the as-is stored-subset sorting and a null SortingAsis.
- Any other subset gets ascending sorting.
- Expansion for header, row and column subsets receives GetRootLevel(view) as its level.
- The rule-elements path also expands at GetRootLevel(view).